The picture-authentication command handler still uses the old upper-case constant C_AUTHEN_PICTURE and still imports RALTEVEX.Busi.Utils. Across the project, OpCommandType members are being renamed to PascalCase and dead imports removed. This handler needs to follow suit so it builds and stays consistent with the other handlers.

This handler builds an OldCommand in two places and sets cmd.type to OpCommandType.C_AUTHEN_PICTURE, then attaches auth as data. The two places are the path that carries auth.localFile and the path that carries auth.picId. The OpCommandType enum is moving to PascalCase names. The manager's switch already matches on Init, Login, Heart and so on, and the electronic-prescription handler now uses AuthElectPres. So the old name has to become AuthPicture in both spots, or this file stops compiling. I am renaming rather than keeping aliases in the enum so there is a single spelling. That assumes each enum value keeps the same meaning, which is worth checking.

The using for RALTEVEX.Busi.Utils goes as well. The sibling handlers drop it too, and this file probably references nothing from it, though the build will confirm that. A test should check that a picture-auth request produces a command of type AuthPicture on both paths, and that the dispatcher routes it.